Breeding has no end-to-end coverage. Two fed, tame adults of opposite sex should mate, and the mother should carry a litter that names both parents. The young should be born exactly once, even if the same birth is committed a second time, and should later grow into adults that keep their sex and lineage record. Stage observers should each see every committed stage, even if another observer throws. The tests also depend on whatever species file the host world happens to load. They need to start from a known file in which the Neck lays eggs and the Boar bears piglets.

Every test starts the host with World.Start() and no arguments. The species rules therefore come from whatever configuration the default location holds. That was tolerable for riding, taming and trough tests, which mostly lean on the Neck and Greydwarf. A breeding test is different: it depends on the Boar being configured to bear live young that grow into adults. I don't want that to hinge on a stray config. So I'll give the tests one shared start helper. It creates a per-process folder under the temp path, copies the Species.yaml that ships with the test output into config/RenbeNor there, and calls World.Start(root) once. If World.Console is already up, it returns early, so later tests reuse the running world. StartTests, TamingTests, TroughTests, RidingTests and the existing biology test all switch to it. That way the first test to run decides the folder, and it is always the same one.

The new test in BiologyTests spawns two tame Boars near x=800 and writes Male and Female into their sex keys. It drops two RawMeat and waits. It then reads the mother's pregnancy string through Lineage.TryRead with the world UID, and expects the mother's uid, the father's uid and a count of 2. After more frames, exactly two Boar_piggy clones should carry a Reproduction.Record, and the mother's pregnancy should be cleared. To find the clones, I'll filter Character objects by name with a "(Clone)" suffix, and keep only those that carry a record. That filter should keep out any wild piglets that happen to spawn.

The hardest case is a repeated commit. I restore the old pregnancy string, reset Reproduction.Index to 0, and call BirthTransactions.Request for LifeStage.Birth again. The birth should reconcile against what was already born, not spawn a third piglet, and the index should advance to 1. This is what guards against double births after a reload or a retried transaction, so it is worth pinning down exactly.

Growth has to carry identity across the prefab swap. Once the young become Boars at the Growth stage, the sorted sexes and the set of record strings must match those of the piglets. I'm also reordering LifeStage to Birth, Hatch, Growth, so the numbers follow the life order. Since the enum is saved in KT.CreatedStage.v1, I still need to check whether any stored values or comparisons rely on the old numbers.

Observers get their own check. I subscribe one handler that always throws and one that records e.Stage. The recording handler must still see exactly "Birth", "Birth", "Growth", "Growth", in that order. That shows one failing subscriber neither blocks the others nor aborts the commit. It also shows the repeated birth request fires no extra events. The test unsubscribes both handlers in a finally block, so a failure cannot leak them into other tests sharing the same world.